When a world is loaded, equipment the player was wearing at save time, such as a back glider, does not end up in the equip window. The player still counts as wearing it, but the equip window does not hold the item. Worn items should appear in the equip window after load, placed as if the player had just equipped them.

The Hud method that receives the player entity stores it and adds the player's inventory to _UIElements first. It does nothing with the equip window. So items restored as worn are probably attached to the player's equipment, but _equipWindow never receives them, and their getContainer() is not the equip window. Fixing this in the same place keeps load-time setup together and runs after the inventory is registered. The alternative is changing the save handler to replay Use() on each item, which would likely re-trigger equip side effects.

For each item from _equipWindow.GetAllEquipment(), I compute a position unless it is an Accessory, and then call AddItem. Armour goes to the centre of GetEquipSlotBounds(armor.EquipSlot). Anything else that is not an Accessory goes to the centre of _equipShieldBounds. Accessories keep the LocalX/LocalY they already carry, which is probably set by their slot. A test should equip a glider, save, reload, and assert that Equipment.Back is the glider and that its container is the same object as _equipWindow.